The project now builds against Lucene.Net 4.8, but the domain search utility still uses the old Lucene.Net API: the old highlight and query-parser namespaces, `Hits`, `Optimize`/`Close`, deletes through an `IndexReader`, and `TOKENIZED` field flags. It no longer compiles, so the domain search is broken.

Please port it so it behaves as before. It should build the index once when none exists, and find articles by title or body text with highlighted snippets. When a term or the domain is deleted or updated, the index should drop or refresh every document carrying that id, including attachment documents.

Today the class builds its index with `new IndexWriter(path, analyzer, create)` and checks for an existing index with `IndexReader.IndexExists(path)`. It searches through `IndexSearcher(path)` and iterates the old `Hits` result. Deletes go through `IndexReader.Open(...).DeleteDocuments(...)`. Fields use `UN_TOKENIZED` and `TOKENIZED`, boosts go through `SetBoost`, and every writer ends with `Optimize()` and `Close()`. None of this exists in 4.8. The directory now has to come from `FSDirectory.Open`, existence is checked with `DirectoryReader.IndexExists`, and writers are configured through `IndexWriterConfig` with an `OpenMode`.

The biggest semantic shift is deletion. In 4.8 a reader can no longer delete, so every delete has to go through an `IndexWriter` opened in `APPEND` mode. The existing comment on `UpdateTermIndex` already says that delete and add both take the write lock. That stays true, but now it is two writers: the deleting writer must be disposed before the adding writer opens, or the second open fails on the lock. I will keep the two-step shape instead of collapsing it into one writer, so the change stays mechanical. I will also update the comments that talk about a reader deleting. `lockvar` still serialises the background work.

Every writer now needs the same version-aware analyzer: `StandardAnalyzer` with `LUCENE_48` and the German stop words wrapped in a `CharArraySet`, ignoring case. Rather than repeat that construction and the config at seven call sites, I will add one private helper that opens a writer for a given `OpenMode`. The full build uses `CREATE`, while delete, update and add use `APPEND`. `Optimize` becomes `ForceMerge(1)` and `Close` becomes `Dispose`, so each build, update and add still ends as a single merged segment. I will also build the index path with `Path.Combine` instead of gluing on a backslash.

Search needs more care. The highlighter relies on `query.Rewrite(reader)` expanding wildcard, prefix and fuzzy queries into concrete terms. In 4.8 the parser's default rewrite for multi-term queries would probably leave `QueryScorer` with nothing to highlight. So I set `MultiTermRewriteMethod` to `SCORING_BOOLEAN_QUERY_REWRITE`. I take the reader for the rewrite from the searcher instead of opening a second one. `Hits` becomes `TopDocs` from `Search(query, int.MaxValue)`, so nothing is silently truncated, and documents are loaded through `searcher.Doc` on each `ScoreDoc`. `TokenStream` becomes `GetTokenStream`. `Term` is fully qualified as `Lucene.Net.Index.Term`, probably to avoid a name clash. The HTML parser call also changes to `HtmlParser.GetInstance()`, which probably matches how that type is reachable now; I still need to confirm this builds.

There are some edge cases. `APPEND` throws when no index exists. `DeleteTermIndex` and the add path swallow that in their catch blocks, but `UpdateTermIndex` and the domain update have no catch, which is unchanged behaviour. Attachments without an extension still make `Substring(1)` throw and get skipped. The other search class in the project, which handles references and lock checks, needs the same port: `IsLocked`/`Unlock` on an `FSDirectory`, `DirectoryReader.IndexExists`, and a writer helper of its own.

A test should build a small domain on disk with two terms whose HTML bodies contain distinct words, run `CreateFullIndex`, and search one word. It should expect exactly one `SearchResult` with the right id, term URL and title, and body text containing the `<B>`-wrapped match with HTML entities decoded. Then it should call `DeleteTermIndex`, which runs as background work, so the test polls with a bounded wait. It asserts the word is no longer found while the other term is still found.